The scripted test console crashes on malformed commands when it should report them and carry on. "send" with no arguments, "slide" with a missing path or value, or "wait" or "slide" with text that is not a number all throw index or parse exceptions, which abort the whole scripted run. Pointing "slide" at an object that has no slider component also fails with an obscure error. Each of these should print a short, readable note to the console's output and skip the command, so a typo in a script is easy to diagnose.

Right now the command dispatcher trusts its input. The "send" case indexes parts[0] without checking the length. The static Number helper calls float.Parse, which throws on bad text. Slide reads parts[0] and parts[1] blindly and calls GetComponent<UISlider>().value on whatever non-null object Find returns, so an object without a UISlider gives a null reference. Any of these errors escapes the command runner and ends the script.

I want Number to report failure instead of throwing, so I'm changing it to a TryParse shape that returns a bool and an out float. It uses NumberStyles.Float with the invariant culture and writes "Not a number: " plus the text to output on failure. That means it can no longer be static, because it needs the output writer. Letting callers catch FormatException would scatter try blocks and lose the message. "wait" then only calls RunFrames when parsing succeeds. For missing arguments I pass string.Empty in place of the absent part, which makes Find and Number fail through their normal paths rather than adding separate argument-count checks. Slide gets the UISlider once. If the object exists but has no slider, it prints "No slider at" with the path. It only sets the value and runs a frame when both the component and the number are valid.

Tests should check that "wait abc", "slide" with no arguments, "slide" on an object without a slider, and "send" with no arguments each leave the runner alive, and where this code writes a message, that the expected text appears. Valid commands must behave exactly as before.